The columns of the aesthetic-depilation attendance grid are declared inconsistently. Some ColunaTexto columns get a field name as a plain string, and others get a full Binding with a converter or format. The column type is being consolidated so that every column is described the same way, and this grid has to keep building and showing the attendance number, time and observations exactly as it does now.

Right now the grid's column list mixes two ways of building ColunaTexto. "Nº At.", "Hora" and "Observações" pass a raw property-name string ("codi_estetica_depilacao", "hora_atendimento", "obse_atendimento"). The other columns pass a Binding, because they need a StringFormat or a Converter such as ConversorNomeProduto, ConversorDataNulo or ConversorOcultaSeZero. Since the column type is moving to a single Binding-based way of describing a column, the string-based calls here have to change. The simplest fix that keeps behaviour is to wrap each name in a plain new Binding(...) with no converter or format. That matches what the string form probably did internally and lines up with the neighbouring columns. I'm not adding formatting to the time or code columns, because the goal is for the output to stay the same.

Width ratios and AlinhamentoColuna values stay as they are. Other screens that build ColunaTexto with a string probably need the same treatment, so I should search the project for those calls. It's also worth confirming that the string constructor didn't set anything extra, such as a binding mode or a header tweak, that a bare Binding would lose. A quick check should load attendances and confirm that the number, time and observation cells still show the same values as before.